When the user opens the colour picker and then cancels or closes it, the code goes on as if a colour had been chosen. Cancelling should leave the current colour and the related settings exactly as they were, with nothing applied.

Right now the handler calls SelectColor.ShowDialog() and ignores what it returns. It then runs the named-colour lookup, which swaps Mono's unnamed palette colour for a KnownColor of the same ARGB, and the code after that presumably applies SelectColor.Color. So a cancelled dialog still pushes whatever colour the dialog holds, probably the colour it was opened with or an earlier selection, into the update path. The user may see nothing change, but the control probably still acts as if an edit happened. The simplest fix is to check the result against DialogResult.OK and return early for anything else. That covers Cancel, closing the window and any other non-OK result in one place, and the KnownColor mapping is skipped as well.

A test should cancel the dialog and check that the stored colour and any dependent state stay unchanged. It should also confirm that choosing OK still maps palette colours to their named equivalents.